During the cop chase, the player is switched to the SmashCops control preset, and that preset uses static control, so the dino cannot be steered with the pad. The SmashCops preset should let the player run with the pad during the chase, like the other running preset.

Right now the navigation's ControlPresets list maps SmashCops to eControlSystem.eStatic with CameraMode.StandardFixedRotation. The comment I'm adding says the chase hands the player this preset (ChaseDinoAvatar), though I still want to check that call site. If so, whatever movement input the player gives during the chase is ignored, because static control doesn't move the avatar. The fix is to switch the control system for that entry to eTankControl, the same system TapHoldAndRun uses. I'm keeping the fixed-rotation camera so the chase framing stays as it is. I'd rather change the preset itself than have the chase pick a different preset, because the chase logic probably relies on being able to identify SmashCops.

The PlayerTests case that walks through the presets must now expect eTankControl for SmashCops. After DecrementControlPreset, the test asserts the current control system. Two presets now share eTankControl, so that value can't tell them apart anymore. The test should check GetControlSystemPreset() equals SmashCops instead.